Resizing a rotated element with the resizing tool misbehaves. The resize handles are laid out as if the element were not rotated: they sit on the corners and edges of an upright box instead of on the element as it is actually drawn. Dragging a handle also computes the new width and height from raw document-space horizontal and vertical distances, so on a turned element the size changes in the wrong direction or by the wrong amount. Handles should sit on the element's visible corners and edge midpoints, and dragging one should resize along the element's own axes, whatever its angle.

Today the adornment update takes the element's document scale and NaturalBounds and places each handle at the handle spot's fraction of width and height times that scale. The whole adornment is then anchored at the document point of the element's TopLeft spot, offset by half the handle archetype's desired size. That assumes the element's local axes line up with document axes. Once the element is turned, the TopLeft document point is still correct, but the other handles are laid out on an axis-aligned grid from it, so they miss the real corners. The resize math has the same flaw. It takes document-space differences between the pointer p and _FixedPoint and divides by scale. That treats a horizontal drag as a change in width, even when the element's width axis points some other way.

My fix is to stop deriving positions from bounds and scale, and to ask the element for the document point of each spot directly with GetDocumentPoint over _HandleSpots. The adornment's Position has to be the top-left of the box holding all those points, so I take the minimum X and Y over them as x0 and y0. Each handle sits at its point minus that origin, and the adornment goes at x0 and y0 less half the handle size. This also covers the unrotated case, since the minimum is then just the TopLeft point. I could instead rotate the old offsets by the element's angle, but that would add its own angle and scale handling and would break for nested transforms. GetDocumentPoint already composes the whole transform.

For resizing, I convert both p and _FixedPoint into the element's local coordinates with GetLocalPoint and take the differences there. That also removes the division by scale, because local units are the element's own units. The existing sign rule for s.X == 0 and s.Y == 0 still works: it still means distances are negative past the fixed point, now measured along local axes. Middle handles keep the other dimension from _OriginalDesiredSize or NaturalBounds as before. The stroke-width subtraction and the CellSize snapping stay as they are. _FixedPoint is still presumably stored in document coordinates, which is what makes converting it each time correct. I should confirm that where it is set.

Tests should rotate an element by 90 and 45 degrees and check that each handle's document position matches GetDocumentPoint of its spot. They should also check that dragging the right-middle handle outward along the rotated width axis grows the width and leaves the height alone. A scaled but unrotated element should give the same sizes as before, so the removed scale division is covered.